When a Kyocera printer reports a toner level that is not a number, such as "BLACK TONER LEVEL=UNKNOWN", handling of the toner report fails instead of giving a result. That supply should be recorded with the usual unknown toner level, so the other supplies in the same report still come through.

In both toner-handling branches, the code strips the "%" from the reported value, trims it, and passes the rest to Convert.ToInt32. A value such as "UNKNOWN" makes that call throw a FormatException. The exception probably cuts off the rest of the report, so no later supply gets its level. The tray report already treats UNKNOWN as a possible value, so the toner report has to cope with it too.

I'm replacing the conversion with int.TryParse and falling back to Globals.unknownValue. That is the value the code already uses for levels it can't read. I could also add a separate check for the literal "UNKNOWN", but TryParse covers that word, empty strings and any other odd text in one place. Both branches have the same code, so both need the change. Valid percentages still parse as before. The test should send a config response in which both the black and the waste toner levels are UNKNOWN. It should then check that both supplies end up with Globals.unknownValue and that no exception is thrown.